When I finish editing a cell in the multi-line text editor, for example by pressing Enter, the after-edit notification can fire more than once. It should fire exactly once per edit. Ctrl+Tab should also commit the edit instead of just moving focus away.

Today LostFocus1 compares the editor's text with mCurrentCell.Text. If they differ, it writes the cell and notifies, and the form closes either way. Closing the form makes its text box lose focus, which calls LostFocus1 a second time. The current comment assumes the repeat is harmless because the cell already holds the box's text. That assumption probably breaks when a listener rejects or rewrites the edit (sets Cancel, reverts the cell). The texts then differ again, and the second pass writes and notifies a second time. Guarding on cell content is fragile, so I'll add a simple mLostFocus flag that makes LostFocus1 run once per editor instance. The editor is a short-lived form, so nothing needs resetting.

Separately, Ctrl+Tab currently never reaches KeyDown because the form treats it as navigation. In the existing Ctrl-key switch in the preview handler, I'll mark Keys.Tab as an input key so KeyDown commits it like other keys. A test should press Enter on a description edit and assert one ListAfterEdit event, a disposed editor, and the new cell text.